On a 16:9 DVD title, choosing a subtitle in the DVD dialog burns in the wrong track, or none at all. The stream number used comes from the 4:3 field of the subtitle control word. Wide titles should get the stream meant for widescreen so the chosen language appears.

For each subtitle, DialogDVD reads a 32-bit control word from the title's program chain and skips the subtitle when bit 31 is clear. Otherwise it takes the stream number from bits 24–28 and the language code from the attribute table at &H256. That stream number is the one for 4:3 display. On a 16:9 title the stream to extract is given in bits 16–20, so wide discs pick the 4:3 variant. That can be a different stream, or one the VobSub step never finds.

The fix picks the shift from the title's aspect: 16 when title.fASpect is above 1.5, otherwise 24, still masked with &H1F. The list order and the language codes stay the same, so the combo keeps showing entries like "0: en". A test should pick the second subtitle on a two-subtitle title, check the list entries, and confirm that the burned-in image is the German bar at the top, not the English one at the bottom. It compares frame brightness to do this. Letterbox and pan-scan fields are left alone.